The chain-of-command wrappers for header, insert, modifiedField and showDocHandIcon call helpers with short, unclear names: fpq, fpr, ipb, ipc, ipd and ipe. Sibling classes in the same MPIncrementWorkers extension use the same kind of names. Nothing in a name says what the member does, so stack traces, debugging sessions and code reviews are hard to follow. Each of these members should have a descriptive name that says what it does or which method it wraps. The runtime behaviour of every wrapper must stay exactly the same.

Each wrapper in this class works the same way. It gets a per-method Stack<int> by calling fpq with the method name as a string and pushes 0 onto it. It then delegates to a static member of MPIncrementWorkers.MPIncrementWorkersCoCHelper: ipb for header, ipc for insert, ipd for modifiedField and ipe for showDocHandIcon. In the finally block it pops the stack and, once Count is <= 0, calls fpr with the same name to release the stack. The logic is sound. Only the names are the problem. Someone reading a trace that runs through ipd cannot tell it is the modifiedField path without opening the helper.

I will give each member a name that says what it does. fpq becomes xchainHandlerStack, because it returns the handler stack for a method name. fpr becomes xchainHandlerStackReset. Each helper entry point takes the name of the method it serves, so ipb becomes header, ipc becomes insert, and so on. I could leave the old members in place and add well-named aliases that forward to them. That would leave two names for one thing, and the old ones would keep turning up. A clean rename keeps one name per concept.

The rename has to be complete, or the code will not compile. The helper class, and whatever defines fpq and fpr on the table base, must change in step with this file and the sibling wrappers. Those include grossSalaryServerOtherThenRevised, updateTotals, validateFieldValue, find and getIncValue. Where a plain name could clash, the helper needs a suffix: the static find path becomes find_Static, and some methods become ...Intercept. I will check that a helper called header or insert, which takes the table as its first argument, resolves cleanly with no overload ambiguity. The static-stack accessors fps and fpt fold into one overloaded xchainStaticHandlerStack. The fpw and fpx pair around getRecordWithForWorkerWithBasic still needs a look to decide whether it should be renamed too.

Behaviour must not move. The string keys ("header", "insert", "modifiedField", "showDocHandIcon") must stay identical, because they select the stack. Push and pop stay in try/finally, the release still fires at Count <= 0, and return values still pass through unchanged. Tests should pin down three things. A nested call must share one stack, which is released only after the outermost call returns. A helper that throws must still pop the stack and release it. Return values from header and showDocHandIcon must be the same as before.